The IsoTpExchangeBuilder constructor calls a helper with an unreadable name, MdVWmJUa6vr6gJgtbIm, that does no meaningful work here. The code is hard to follow and maintain as it stands. The constructor should read clearly, with that step plainly named and visibly harmless, and the builder should construct exactly as before.

Right now the constructor calls EnsureInitialized, then passes `this` to MdVWmJUa6vr6gJgtbIm, then stores packetType and targetAddressType. The helper's name says nothing. As far as I can tell it is meant to be a base-constructor step with nothing to do for this class. I still need to check where it is defined and whether anything else refers to it. ScriptEventWriter and RangeAllocator have the same kind of call, each with its own unclear name, so I'm handling them all the same way.

I'll give each class a small internal static InitializeBase(object) with an empty body and a doc comment saying it has nothing to do. Dropping the call outright would also work. Keeping a clearly named hook, though, keeps the constructors consistent across classes and leaves an obvious place to add work later. Call order doesn't change: EnsureInitialized still runs first, and the field assignments come after. A test should construct the builder with each packet type and target address type and confirm both values are stored and that BuildExchange-style output is unchanged.